When a rewarded video ad is closed, AdMediation never reacts, even though it has a close handler written for exactly this. Whatever that handler is meant to do on close never happens. The close handling should run every time a video closes, like the reward and skip handling already does.

Right now AdMediation subscribes HandleVideoRewarded to acRewarded and HandleSkippedVideo to acSkipped on GalriTraUtils.THIS during its setup, next to SupersonicInit, and removes both in the matching teardown method. HandleVideoClose exists in the class but nothing connects it to an event, so it never runs. The other file changes probably add a video-closed event, acVideoClosed, to GalriTraUtils that fires when an ad closes. I'll check that it is raised on every close path, including after a reward or a skip.

I'll follow the existing pattern: subscribe HandleVideoClose next to the other two handlers and unsubscribe it in the same teardown. Keeping the pair symmetric matters. Without the unsubscribe, a destroyed AdMediation could still receive closes, or a re-created one could end up subscribed twice and run the handler twice. I'd rather keep this than call HandleVideoClose directly from the reward or skip handlers, because a close can happen without either of those events. A test should check that HandleVideoClose runs exactly once per close, and not at all after teardown.